The DXF text import code uses a meaningless local name, text2, for the formatted text layout, and it sits right beside the raw text parameter. That makes the cursor and line-placement logic hard to follow. I want a descriptive name with no change in behaviour, so that later work on text layout is safer.

In the text placement routine, the result of textCachingService.GetFormattedText is stored in a local called text2. It is used for the height adjustment of cursorLocation and for iterating FormattedLines. The name tells a reader nothing, and it reads as a second copy of the string parameter text rather than a layout object with Height and lines. Naming it formattedText, after its IFormattedText type and what it holds, is enough to fix that. I'm doing a plain rename and not restructuring the method, so the cursor math and the line-dropping logic stay exactly as they are.

This sits alongside similar renames in the spline and polyline import code: result1 and result2 become firstHalf and secondHalf, and num becomes vertexCount. Behaviour must not change. The existing import tests for multi-line text placement and truncation at maximum height should pass untouched, and the compiler will catch any usage I miss.